RR intervals from Bluetooth heart rate belts are stored wrongly. The Heart Rate Measurement characteristic (0x2A37) sends RR in units of 1/1024 s, and the collector keeps that raw number. A beat of 800 ms is therefore recorded as 819. The error carries through the RR channel, saved files and the BMF reports built in the cloud, so every HRV figure is about 2.4% too long. RR should be stored in milliseconds, like the rest of the system expects, and the tests should check for that.

Today the collector's RR loop builds each value from the little-endian byte pair as it arrives. Bytes 0x20,0x03 become 800, and that 800 goes into the RR channel unchanged, still in 1/1024 s. The end-to-end tests in this file accept this. They expect each simulated RR in ms scaled by 1024/1000 and rounded, in the live measurement, in the file read back, and in the cloud BMF. One cloud case even hard-codes 819, 840 and 809 for beats that are 800, 820 and 790 ms. The tests describe the bug rather than catch it.

The fix belongs at the single place where the bytes are decoded. There I multiply by 1000/1024, round, and store the result as a long. Converting anywhere further downstream would leave the channel in mixed units. The existing "hr > 0" check then applies to the converted value. A raw value of 1 still rounds to 1, and a raw 0 is still skipped. The guard against a trailing odd byte stays as it is. The unit test that feeds raw bytes directly needs new expected values: 781 and 791 in place of 800 and 810.

In this file the tests should now expect the original ms values unchanged, in all three places. The simulated belt encodes ms into 1/1024 s with rounding. Decoding rounds back, so values like 800, 820 and 790 probably survive the round trip exactly. That is what the tests should pin down. Any consumer that compensated for the old scale still needs a look.